Logging to file has three problems. Timestamps use a 12-hour clock with no AM/PM, so afternoon rows look like morning ones. When the device is disconnected, logging stops and an error is raised, but one more row is still written. Timer ticks can overlap and open the file twice at once. Rows should carry unambiguous 24-hour times and be written one at a time, with none written after a disconnect.

Today LogObjetToFile formats the timestamp with "dd-MM-yyyy hh:mm:ss.fff". The lowercase hh is a 12-hour field and there is no tt marker, so 13:00 prints as "01". Switching to HH fixes this without widening the column or adding a marker someone would have to parse. The disconnected check calls StopLogging and raises OnLogToFileErrorEvent but does not leave the method. Execution falls through into the try block and attempts a row against a device that is not connected. A plain return after the error event ends that call.

Timer_Elapsed runs on pool threads. If a write is slow, the next tick can enter LogObjetToFile while the previous one still has the file open. I'll wrap the call in a lock on timer so a late tick waits rather than failing or interleaving. I'm locking in the handler, not inside LogObjetToFile, so direct callers are unaffected, though any that run concurrently probably still need a look. Ticks may queue up behind a slow write, which is acceptable.

The test should parse the first cell of each row with "dd-MM-yyyy HH:mm:ss.fff" under InvariantCulture and check the result is within a few minutes of now. That fails for afternoon runs under the old format.